Dragging an object with a perspective camera is broken. The object no longer follows the pointer the way it does with an orthographic camera. It should move on its own plane and keep the offset from where it was pressed, whatever the camera projection.

GetWorldPoint passes data.position straight to ScreenToWorldPoint on pressEventCamera. The screen position has a z of 0. For an orthographic camera that only moves the point along the view axis, so x and y come out right. For a perspective camera, a zero distance collapses every pointer position onto the camera's own position, so the object barely moves or jumps. I want the pointer placed at the object's depth before converting. That depth is the projection of transform.position minus the camera position onto the camera's forward axis, which is the view-space z. Using plain distance to the object would be wrong off-axis. If there is no camera, the method still returns Vector3.zero.

The drag test should become a theory run with both projections. With a perspective camera 10 units back and a 60 degree view, a pixel covers 2 × 10 × tan 30° over 720 pixels. A 200 pixel drag should then move the piece by that scale while keeping the press offset and z at 0.